The typed module-field wrappers no longer return the expected values. Their Gestellsystem is read through the base class instead of from the drawing data the field belongs to, and HakenProQm relies on the base class as well. Both properties should return values that come from the field's actual data.

Right now the Shadows property Gestellsystem in the welvinex module field casts MyBase.Gestellsystem to WasefixEinlegeSystemVertikal, and HakenProQm just forwards MyBase.HakenProQm. The Renvotro field does the same DirectCast on MyBase.Gestellsystem. I think the base-class members are no longer the right source. The frame system that belongs to this field sits on Me.DatenZeichnung.Gestellsystem, so I read it from there in both wrappers and keep the cast type unchanged. For HakenProQm, getHakenProQmTheoretisch() gives the value directly, so I call it instead of going through the base. The base may be changing or being removed elsewhere, and that still needs a look.

The two casts behave the same here. CType in welvinex and DirectCast in Renvotro both throw if the drawing holds another frame type. DatenZeichnung being Nothing would now raise a NullReferenceException, so I should check when it is set. Other shadowing module fields probably need the same change. A test should build a field whose DatenZeichnung holds the matching frame type and assert that Gestellsystem returns that instance. It should also check that HakenProQm equals getHakenProQmTheoretisch().